In FotoDoku, a photo series does not upload the way it should. When two photos are taken one after another for the same customer, the server should receive two distinct pictures. Today the photos of a series do not reliably keep their own files, so the upload can contain the same picture twice or lose a photo. Each photo taken in a series should stay its own file and be uploaded as its own picture.

In the photo helper, GetFilename chooses the name of the local file for a picked or captured photo. Whenever MFMediaPickerOptions is passed at all, it returns Param.Name plus the source extension. Only when the options are null does it keep the picker's own file name with the "Img_" prefix. FotoDoku's series capture probably passes options without a Name. In that case every photo resolves to the same file name, just the extension, and the second shot overwrites the first. So the real rule is that a Name must be present, not merely an options object. I am narrowing the condition to Param != null with a non-empty Param.Name, and falling back to the "Img_" name otherwise. This keeps explicitly named photos, such as "Foto1", behaving exactly as before. Generating unique names inside FotoDoku instead would leave the same trap open for other callers. I am also updating the doc comment to say that the fallback applies without options or Name.

The test should drive the real flow. It opens Foto-Dokumentation, adds an entry for "Schmidt, Peter", and answers the camera with two different images, one red PNG and one blue PNG, each in its own temp directory. It then cancels, saves, and synchronizes. On the server it finds the FotoDoku folder whose Ziel.xml names the customer and checks two things: that there are exactly two .jpg files, and that their bytes differ. That pins both failure modes, a lost photo and a duplicated one.